The live tests act on the main form right after it opens. At that point the controller may not have sent any frames yet, so assertions about channels, the COM button or logging can fail, or pass, depending on timing. Each live test should begin only once frames are actually arriving, so that its results are reliable.

Right now every test in LiveTests starts with Dyno(), which just returns the opened main form. Nothing checks that the serial link is up and sending frames. The test that expects ComBut to turn red when frames stop, and the one that counts log rows, both assume a running stream. If the stream is late, they can fail, or they can pass without testing anything real.

The harness is getting a Live() helper. It calls Dyno(), then waits up to 20 seconds until ComBut is LightGreen and TextBox1 starts with "Z", and fails with "no frames" if that never happens. The new LoadTests use the same helper. So I will swap the three Dyno() calls for Live() rather than adding a separate wait in each test. That way a missing controller shows up as one clear failure at the start of the test, instead of as an unrelated timeout further in.